The SQL Server entity builder can list the user tables, but anything that reads a table's schema fails against a real SQL Server database. Looking up the primary key, building a table's column structure, returning the schema as a DataTable and generating an entity class all break before producing output. Make these work, so a table with an identity key, nullable and non-nullable columns, and decimal, bit and datetime types turns into a correct entity. Add a test against a live database that covers the whole path.

The only SQL Server builder test right now creates BItem and checks that it appears in TableNameList. Nothing calls the schema methods. Reading them, GetPrimaryKeyName and TableIsCompositePK run sp_pkeys and then take Tables[1] from the result. sp_pkeys returns one result set, so that index probably throws before KEY_SEQ=1 is ever checked. GetOneTableStruct and GetTablesDataTableStruct select a.isnullable from sys.columns. That column name belongs to the old syscolumns view, and sys.columns exposes is_nullable, so the query probably fails outright. On top of that, is_nullable is a bit, so reading it with GetInt32(2) == 1 would fail even with the right name.

The fix is to take Tables[0], select is_nullable, and read it with GetBoolean. I keep the sys.columns join, the sysname exclusion and the column_id ordering, because the existing comment relies on them for one row per column in declaration order. GenerateOneEntity depends on the primary key and the field list, so it should start working once these are fixed. I still need to check the rest of its template for similar problems.

I'll widen the test table to Id INT IDENTITY PRIMARY KEY, Name NVARCHAR(20) NOT NULL, and nullable Price DECIMAL, Flag BIT and Created DATETIME. The test should pin the key name, GetIsIdentityPrimaryKey being true for Id and false for Name, and the exact field list in column order with name, type and nullability. It should also check that the DataTable has 5 rows. For the generated entity, each column should appear exactly twice as "public Type Name { ", which fixes the C# type mapping, including Boolean? for the nullable bit. I'll rename the test to say what it now covers.